Sign-in state is being lost or corrupted. A token response that carries no access token still overwrites the stored refresh info and resets its creation time. A failed login leaves the old account in secure storage. Refreshing the user's profile rewrites the stored account without its password. The stored credentials should stay consistent, so the app neither keeps stale accounts nor loses working ones.

Right now the token method ends by saving the whole tokenInfo as the refresh info and stamping SaveRefreshTokensCreateDateTime with DateTime.Now on every path, even when the response came back without an access token. That replaces a good stored token with an empty one and resets its age. I'll make both saves conditional on tokenInfo.AccessToken being non-empty, so an unusable response leaves the stored refresh info and its timestamp untouched. I considered moving the save into each branch above it, but a single check at the end is simpler and covers every path. It should probably check the string, not just whether tokenInfo is null.

In the login method, a false loggedIn.Item1 currently changes nothing in storage, so a rejected account stays behind. I'll add an else that calls SecureStorageAccountStore.RemoveAccount. RefreshUserDetailsExceptPasswordAndCheckIfTwoFactorAuthHasBeenEnabled builds a fresh AccountInfo with no Password, which wipes the saved one. I'll pass the current Password through and fix the summary to say the password is kept. The method name still says "except password", which is now misleading, but renaming it means touching its callers. Tests should pin down three things: an empty-token response leaves the stored tokens and date unchanged, a failed login clears the account, and a profile refresh keeps the password.